In the leaf spawner's SpawnLeaf, the local variable names don't match what they hold. The "bottomLeft" marker sits in a variable called maxGO and "topRight" in minGO. Horizontal positions are called Y, and the fixed vertical -11 is called posZ. Rename them to match what they hold, without changing how leaves spawn, so the code is readable and safe to edit.

Right now SpawnLeaf finds the "bottomLeft" marker and stores it in maxGO, and stores "topRight" in minGO. It then takes the x coordinate of each and puts them in maxY and minY, picks randomY between them, and places the leaf at (randomY, posZ, 0) with posZ set to -11. The comment already says the x is picked between the markers and the y is fixed. So the logic is right and only the names are wrong. Anyone reading it would think it randomizes vertically or has the bounds swapped.

I'll rename the markers after the objects they reference: bottomLeft and topRight. The bounds become minX from bottomLeft and maxX from topRight, the sample becomes randomX, and the constant becomes posY. I'm not swapping any expressions, so Random.Range still gets the same min and max. The resulting position vector is the same, and the parenting and SpineManager handling stay untouched. Because behaviour doesn't change, the only thing a test would need to confirm is that spawned leaves still land between the two markers' x positions at y -11.